The apple icon effect keeps a countdown in a field named just `t`. That name hides what it does, which is to keep the icon visible for a short while after the fever ends. It should be renamed so the timing logic can be read without tracing every use.

In `appleIconEff.Update`, the field `t` is held at 0.3f while the fever branch is active. Once that branch no longer applies, `t` counts down by `Time.deltaTime`. When it drops below 0, the `else if` branch runs and disables the visible sprites. So `t` is really a hide-delay countdown. A bare `t` says none of that, especially next to the other one-letter timers in this codebase. I'm renaming it to `hideTimer`. Extracting the 0.3 into a constant is a separate step, and the existing comment already explains the value.

This is a pure rename. The 0.3f reset, the strict `< 0f` comparison and the decrement all stay the same, so behaviour doesn't change. `t` is private, so the only references are the three in this class, and all of them get updated. Similar renames are happening elsewhere, for example `IntroCtr`'s `t` and `b` and the `HistoryScore` fields. A test would only need to confirm the icon still hides about 0.3 seconds after the fever ends, and compiling catches any missed reference.